The binary readers in the Cps.Data classes store bytes they only skip (reserved and padding fields) in local variables that nothing ever reads. This triggers unused-variable warnings and suggests the values matter. Reserved and pad bytes should simply be consumed, without changing the layout or the order of reads.

In the encryption-info reader, `this.EncryptInfo.EncryptAlgID` is read first. A reserved byte follows, marked R1, and goes into `o1`. After the first table of 10 entries, a 16-bit pad goes into `o2`. Neither local is used again. The reads are still needed because they advance the `BinaryReader` to the next field, so I keep each `r.ReadByte()` and `r.ReadInt16()` call and only drop the assignment. I could have used a discard (`_ =`). A bare call with the existing `//R1` and `//pad` comments reads more plainly, and it matches the same fix I'm making for the `r1` `ReadUInt16` in the system-list reader.

The edge case that matters is byte consumption. Each call must stay the same width and stay in the same position, or every later field shifts. A round-trip test should pin this down: read a known buffer, then check that `EncryptAlgID`, all 10 `EncList` entries, and the second 10-entry table parse to the same values as before.